In the alarm settings form, ticking the "execute command" checkbox for delta 2, 3 or 4 does nothing to the action group for that delta. Instead it only reacts to delta 1's checkbox and toggles delta 1's action group. Each delta's checkbox should enable or disable its own actions group, so users can configure commands for every delta independently.

The CheckedChanged handlers for the delta 2, 3 and 4 checkboxes all have the same body as the delta 1 handler. Each one reads checkBoxDelta1EseguiComandoAl.Checked and sets groupBoxDelta1Azioni.Enabled. So when the user toggles delta 2, 3 or 4, nothing happens to that delta's own group. The only effect is to re-apply delta 1's state to delta 1's group. That makes groupBoxDelta2Azioni, groupBoxDelta3Azioni and groupBoxDelta4Azioni stuck at whatever state they started in. This is a classic copy-paste slip. The fix is to make each handler read its own checkbox and drive its own group box.

I could collapse the four handlers into one shared handler that uses sender, or write each as a single assignment from Checked to Enabled. But fixing the indices keeps the existing if/else shape and keeps the designer wiring unchanged, which is the smallest safe change. I still need to check that the designer actually wires each checkbox to its matching handler, and see whether the groups' initial Enabled state is set somewhere such as form load. A test or manual check should toggle each delta's checkbox in turn. It should confirm that only the corresponding group box changes Enabled, and that delta 1's group is left untouched.